In the BBU table export, the per-cycle discharge energy columns are labelled in watt-hours (Wh). The values in them are actually milliwatt-hours, so anyone reading the sheet misreads energy by a factor of a thousand. The header should show the real unit.

BbuTable builds its header list by adding fixed columns and then looping over the cm array. For each metric it emits one column per cycle, named "第N次" plus the metric, with "0.00" as the format. The energy entry says "放电能量(Wh)". The capacity next to it is already in mAh, and the energy figures are probably produced on the same milli scale, so the label and the numbers disagree. I'll confirm the unit where the energy values are computed before relying on that.

The right fix is to relabel the column as mWh rather than divide the values by 1000. Rescaling would lose precision under the "0.00" format, and it would drift from the mAh capacity next to it. Anything that matches these header strings by text, such as importers or templates, needs checking. A test should assert that the generated headers contain "第一次放电能量(mWh)" for each cycle, and that the format stays "0.00".